When a project window closes, its dock layout is not carried over to the next window opened for that project. A pane the user closed with its X comes back, and the left dock area does not keep the width it had on screen. Users who set up their workspace expect it to stay the way they left it after closing and reopening a project. The layout should be saved as the window closes and restored in the next window: closed panes stay closed and dock area sizes are kept.

The project window hosts an Infragistics dock manager with panes such as "Document Rule Editor" in a dock area keyed "LeftDockAreaPane", plus toolbars. Right now, reopening a project seems to rebuild the default layout, or reads a stored layout that does not reflect the last state on screen. The likely cause is that the layout is never written when the window closes, or it is written before the user's last changes, so a pane closed with X and a resized left area are lost. I want the save to happen as the window closes, into the application preferences directory that PublisherPreferences exposes, and the next ProjectWindow for the project to load that state while it builds its panes.

The preference files are probably named per window kind, something like dockstate-wep.pref and toolbar-wep.pref, and that needs confirming in the code that handles them. Two things need care. First, a pane closed with X is a Closed state, not a removed pane, so the saved state has to keep that flag rather than rebuilding the panes from defaults after the load. Second, the size of the left area has to come from its actual Size, and restoring must happen after the form has its final size so docking does not stretch the area again. A file that is missing or cannot be read should fall back to the defaults.

The test opens a sample project, sets Closed on the "Document Rule Editor" pane, records the left area's width, closes the window, reopens the same path through the container application, and checks that the window is a new instance, the pane is still closed, and the width matches. Because the preference files are shared, the test deletes both files in a finally block so other tests start from default layouts.